When a line entry is processed, the cashier markdown and cashier reason code can keep values left over from an earlier entry. Entries whose price source carries no markdown, or whose difference is zero or negative, then report a stale markdown. Each entry should report only its own markdown.

Right now this method sets the discount amount and ReasonCode from the entry on every call. CashierReasonCode and CashierMarkdown are only assigned inside the branch for the price sources that can carry a cashier markdown, and only when Price minus EffectivePrice is greater than zero. Level, sale and item prices skip that branch, and a zero or negative difference skips the assignment. In all those paths the two properties keep whatever the previous entry left, and the existing comment even says CashierMarkdown stays unchanged. I'll null both properties right after ReasonCode is set, before the price-source branch runs. That gives every path a defined starting point without adding else branches to each case. I'll also reword the comment to say no markdown results. I should still check whether callers treat null as "no markdown" or expect zero. Tests should process an entry that has a markdown and then one with a sale price, and also one with EffectivePrice equal to or above Price, and assert that both properties come back null.